Saving subcontractor compliance data and document rows can fail without anyone knowing. When the stored procedure throws, the error is caught and discarded, so the caller treats a failed save as a success and the user is never told. Several methods that read a single result or a set of rows also return without closing their data reader. Because readers are kept in a shared field, a later call can find an earlier reader still open. Failed saves should reach the caller, and every reader should be closed once its result has been read.

Right now SaveData runs icml_spSubContractor_Compliance with Call_Type 1, and the document save runs it with Call_Type 2. Both are wrapped in try blocks whose catch (Exception) is empty, and the comments even say a failed save looks the same as a successful one. Alongside that, several methods read from dReader or _reader and return without ever closing it. One builds a "~"-joined contractor string in a loop. Others read a single SUCCESS value guarded by `if (dReader.Read())`. dReader is a shared field, so an unclosed reader stays open until the next call replaces it. That can probably conflict on the connection and keeps resources held.

For the swallowed exceptions, I could delete the try/catch blocks outright. The smaller step is to put a bare `throw;` in each catch. That keeps the original stack trace and matches how other business-layer classes are being handled in this same pass, such as UpdateSupplierStatus. I won't wrap or log here, because callers are better placed to report the failure. The comments need rewriting so they say exceptions reach the caller and no longer describe a silent failure.

For the readers, I'll close each one right after its read loop or `if` and before the return. The reader then closes whether or not a row came back, so the zero-row path that returns 0, or the empty string for the contractor details, closes it too. A using block would also work, but the reader lives in a shared field assigned from RunSP's result, so an explicit Close keeps the change small. One gap remains: if int.Parse or Convert.ToInt32 throws on a bad SUCCESS value, Close is skipped. That is the same as today, and fixing it would take a try/finally that I'm not adding now. The comment about the reader being left open goes away.

Callers of SaveData and the document save now get exceptions where they didn't before. I still need to check the pages that call them and make sure they handle or surface those errors. Tests should confirm that a procedure failure propagates out of both save methods, that the SUCCESS methods return 0 on an empty result and leave the reader closed, and that repeated calls on one instance work.